The yes/no flag checks in uDailyTransactions still compare against older, scattered constants such as SBAccountType._Yes. They should use the one shared yes/no enumeration, as the other transaction code is doing. Mixing sources makes these flag comparisons hard to read and easy to get subtly wrong.

The condition that decides when a coin-passing update writes forward-interest cheque details checks objAc.GLPL.IsMonthlyIncomeGL against SBAccountType._Yes. Three other checks on that line use named enums: TransactionNatureEnum, DataUpdateEnum and TransProcessEnum. The parallel files are moving their YES/NO, Condition.YES/NO, bEnum.YesNoNumbers and YesNoAll values onto YesNoEnum, so this one comparison is the outlier left in this part. I switch it to YesNoEnum.Yes and keep every other clause as it is: nature above TrTransfer, non-zero cheque number, Update mode, CoinTran, and Me(mvarAcNo) = 1. I also leave the call to updateForwardintChqDetails alone.

The risk is the value. SBAccountType._Yes and YesNoEnum.Yes probably hold the same number, but I still need to check that. If they differ, monthly-income GLs would quietly stop getting their cheque details written, or the wrong ones would. I should also check how IsMonthlyIncomeGL is typed. A test should run a coin-transaction update on a monthly-income GL with a cheque and confirm the cheque details are still written before the deposit master.